Several icon-building methods combine a base icon with a small badge and then convert the combined result with "as Bitmap". If the combining step ever hands back an image that is not a Bitmap, these methods quietly return null, and a menu or list shows a blank icon or fails later, far from the cause. Every combined icon should come back as a real Bitmap that the compiler can check, with no silent null path. The icons should look the same as today: same base pictures, badges, scales and placements.

Right now, every switch case that builds a badged icon ends in "as Bitmap". That covers the cases for the ParameterTypes noise values, the client, comparison-map and Noise_Client ImageTypes, and the four NoiseTypes variants. The chains take a base icon from ToBitmapOverlay or Empty.ToBitmap, sometimes pass it through MakeTransparent, and then call Overlay one or more times with a badge (sometimes hue-shifted by TransformHue), a scale and a ContentAlignment. The unbadged cases, such as EstimatedNoise, and the final fallback to Icons.PreDef.Empty.ToBitmap(Size) already return a Bitmap directly.

The cast is there because the combining call is typed more loosely than the methods that use it. "as" hides the mismatch instead of fixing it: a wrong type turns into null at runtime, and no compiler error catches it. Comments in other files already warn about this null outcome, which tells me people have noticed the hazard but worked around it rather than removing it. The Gamma search-mode icons, the colour-matrix and fiducial icons, and the frame-direction icon all use the same pattern.

I could switch to a hard "(Bitmap)" cast so a bad result throws instead of going null, or add null checks with a fallback icon. Both keep the wrong type and only change how the failure shows up, and both would be copied into every call site. The better fix is to have Overlay give back a Bitmap itself, since it draws onto a bitmap anyway. Then every "as Bitmap" becomes redundant and can go, and the compiler confirms that each return matches the method's Bitmap return type. The outer code keeps the same images, scales (0.4f, 0.35f, 0.5f, StandardOverlayScale) and alignments. I only drop the cast and rejoin the line breaks that the dangling "as Bitmap" caused.

The chained forms need care. In the Local noise variants, Overlay is called three times in a row, so the result of one Overlay becomes the receiver of the next. That works as long as Overlay accepts what it now returns. In the added-noise case, MakeTransparent is applied before Overlay. In Noise_Client, MakeTransparent is applied to the badge passed as an argument. ComparisonMap_Smoothed and ComparisonMap_NoiseAdded call Overlay straight on ToBitmapOverlay. For these to compile, the MakeTransparent overload that takes a float and the ToBitmapOverlay helper must still yield something Overlay accepts. I still need to check those signatures. The static-call form, DrawingFormsExtensions.Overlay(a, b), used in the frame-direction icon, must also match the new return type.

Beyond this file, the other icon providers need the same cleanup, and the comments describing the null-on-mismatch behaviour should go, since it no longer exists. Some callers may store Overlay's result in an Image variable or rely on the old return type. Those would still compile because a Bitmap is an Image, but I'll search the solution for any remaining "as Bitmap" or "(Bitmap)" after Overlay so no stale casts or comments are left behind.

A test should run each of these enum-to-icon methods over every defined enum value. It should assert that the result is non-null and is a Bitmap of the requested Size, including the chained Local noise variants and the unknown-value fallbacks. The main protection is the compiler: with the casts gone, any future regression in Overlay's return type becomes a build error instead of a missing icon.